The MasterSchedule business-layer source carries using directives for framework namespaces it no longer references. The leftovers clutter the file, suggest dependencies that aren't real, and make it harder to see what the code actually relies on. The file should import only what it uses.

The MasterSchedule file in Evrenia.MMBLL imports namespaces it doesn't appear to use: FrameworkDAL.Area.Transaction, Core.Extension, GenericClass.Admin, GenericClass.SqlLoader and GenericClass.SqlServer. I plan to drop only those five. I'm keeping the neighbouring imports such as CommonCriteria, CustomCode, GenericClass, CommonFunction, Nhibernate and the DTO namespaces, because something in the file probably still refers to them. This is part of a wider pass over the MM business layer, where other files get the same treatment for their dead imports.

The risk is extension methods. If Core.Extension or any of the other removed namespaces supplies an extension method the file calls, or a type it uses without qualification, removing the directive breaks the build. I still need to check that against the whole project rather than trust a quick scan. The build is the real test: the project has to compile cleanly with behaviour unchanged, because removing directives affects nothing at runtime.